The program builds the per-user User folder path, and the User folder next to the executable that seeds it, by formatting strings with hard-coded backslashes. That is fragile and inconsistent with other path code. These folders should be resolved with proper path joining so the program finds them reliably.

Right now UserDir is built by formatting Globali.Programmazione_Path with a literal "\\User" suffix. The seeding source, the User folder beside ApplicationStartup, is built the same way. This only works on Windows separators, and it doubles a separator if the base path already ends with one. Globali.Programmazione_Path is itself composed with Path.Combine, so hand-concatenating "\\User" onto it is the odd one out. I'll switch both sites to Path.Combine and leave the first-run logic alone: the folder is created only when missing, and files are copied only then, so existing user files are never overwritten. I'll make the same change in the Multivox program and in the audio-save paths, and also drop the unused "using Combivox" while I'm here.

A test should check that UserDir equals Programmazione_Path joined with "User". It should also check that seeding still happens only on first run.